In the transactions view, the buttons stay in the state they had before the user picked a different row in the grid, and only catch up after some other action. They should follow the current row as soon as the selection changes. Separately, the transfer and transaction dialogs opened from this view are never released after they close.

Right now UpdateButtons runs only inside the edit/add branches, after a dialog returns OK. GridViewTransactions has a DoubleClick handler wired to BtnEditClick and nothing for SelectionChanged, so clicking another row never re-evaluates the buttons. I'll subscribe to GridViewTransactions.SelectionChanged in the designer-init section and have a small handler call UpdateButtons. I'd rather reuse that existing method than put enabling logic in the click handlers, so there is one place that decides button state. I still need to check whether UpdateButtons copes with no selected row, for example an empty grid or the selection being cleared during a rebind. The event probably also fires while BindData reloads the grid, which should be harmless as long as UpdateButtons has no side effects.

In the same method, transfrerForm and transactionForm are shown modally but never disposed. A modal form is not disposed just by closing, so each one leaks its handles. I'll call Dispose after each branch finishes. A test should check that selecting a different row updates the enabled state of the buttons.